The Android client no longer builds because the chart plot type enum's members have been renamed and extended, and several call sites still use old names. The closing-chart card in trade history should draw candlesticks with the current enum, so the app compiles and renders correctly again.

The closing-chart card creates a new trend-bar drawer on every draw by passing a fixed plot type, the dark theme and a StandardTimeFramePeriod built from TimeFrame.Value to TrendBarDrawerFactory.Create. The plot type it passes is ChartPlotType.Candles, which probably no longer exists. The enum now seems to use CandleSticks, Bars and Line, and it gains OhlcChart and StepLineChart. Other Android code also refers to old names such as Candlesticks, CandleChart, BarChart and LineChart.

The fix is to pass ChartPlotType.CandleSticks. I keep the theme, the time-frame argument and the drawer-per-draw behaviour as they are. Mapping to a different member or adding an alias to the enum would not fit, because the other call sites are being moved to the same names. A build is the main check, but a test that the card's drawer is the candlestick one would pin down the behaviour. I should also search the project for any other stale enum names.